The tray icon class is hard to read because several names don't match what they do. The hot-key modifier field and its public property are misspelled. The menu handler that appends a process operation from the clipboard is called "test". The MouseDown handler is named after MouseClick, while the real MouseClick handler carries a "_1" suffix. The method that raises the search-form toggle request is named after an "input form". Rename these so each name matches its behaviour and its event key. Nothing the tray icon does should change.

Right now `TrayIcon` stores its hot-key modifier in `_hotKeyModufuerKind` and exposes it through the public `HotKeyModufuerKind` property. "Modufuer" is a misspelling of "modifier". The type `User32.ModufuerKind` has the same misspelling, but it is declared outside this class. I leave the type alone and fix only the members this class owns, so the field becomes `_hotKeyModifierKind` and the property becomes `HotKeyModifierKind`. The getter still just returns the field.

The event handlers are worse. `testToolStripMenuItem_Click` carries a doc comment that starts with "Despite its name" to explain that it raises the append-process-operation-from-clipboard request. The sibling handler is `myTextPastingOperationAppendTToolStripMenuItem_Click`, which has a stray "T". In `InitializeComponent`, `myNotifyIcon.MouseDown` is wired to a method called `myNotifyIcon_MouseClick` that sets `_mouseClicking`. `MouseClick` is wired to an empty `myNotifyIcon_MouseClick_1`. So anyone reading the wiring sees the click handler name attached to the wrong event. The protected raiser `OnRequestToggleInputForm` reads from `EventHandlers["RequestedToggleSearchForm"]`, so its name doesn't match the key it serves.

My plan is to rename each member to match its event or key. The append handler becomes `myProcessOperationAppendToolStripMenuItem_Click`, which lets the apologetic comment shrink to a plain description. The stray "T" goes. The MouseDown handler becomes `myNotifyIcon_MouseDown`, and the empty one takes the freed `myNotifyIcon_MouseClick` name. The raiser becomes `OnRequestedToggleSearchForm`, matching the key and the `OnRequested…` pattern the other raisers already use. I could also rewire events so the flag is set on MouseClick. That would change timing, though, and the doc comment says the flag is meant to be set as soon as the button goes down. Renaming without rewiring keeps the behaviour exactly as it is.

The order of the swap needs care. `myNotifyIcon_MouseClick` currently exists as the MouseDown handler. I have to rename it to `_MouseDown` before the old `_MouseClick_1` can take its name, or the class briefly has two methods with the same signature. After both renames, the two subscriptions in `InitializeComponent` must point at the new names: `MouseClick` to `myNotifyIcon_MouseClick` and `MouseDown` to `myNotifyIcon_MouseDown`. The left-button branch in the MouseUp handler calls the raiser, so it moves to `OnRequestedToggleSearchForm`. It still clears `_mouseClicking` afterwards.

Some things still need a look across the project. `HotKeyModifierKind` is public, so any caller of the old property name will stop compiling. `OnRequestedToggleSearchForm` is protected, so a subclass might call the old name. The two menu handlers are subscribed somewhere, probably in designer code, and those `Click +=` lines must use the new method names. I'll search for each old identifier before building. A designer file that still refers to `testToolStripMenuItem_Click` or the "AppendT" name would break the form.

For tests, behaviour is what has to stay fixed. A left-button MouseUp on the icon should still invoke whatever handler is stored under "RequestedToggleSearchForm". With no handler attached, nothing should happen. MouseDown should set `_mouseClicking`, and MouseUp should clear it for any button. Each context-menu item should still raise its own request event: the process-operation item raises the append-process-operation request, and the text-pasting item raises the text-pasting request. `HotKeyModifierKind` should return whatever the hot-key registration stored. A successful build after the search is the main safeguard here, since every change is a rename.